The check that stops the same piece category (or, for uncategorised pieces, the same piece name) from repeating too soon looks at the oldest entries of the history rather than the newest. Recent repeats therefore slip through. The rule should compare against the most recently placed piece sets.

In PieceRules the recency check loops i from 0 up to MinDistanceBetweenSamePieceCategory and compares previousPieceSets[i] with the candidate. It compares Category when the candidate has one and Name otherwise. The comment says only the first two entries are checked. If previousPieceSets is appended to as pieces are placed, which is probably how it is filled, index 0 is the oldest piece. After a few pieces the rule then guards against the start of the track and not against what was just laid. An early exit in the loop for a short or empty history is also there, so an empty list never counts as too recent.

I'll index from the end, at Count - 1 - i, for both the category and name branches, and update the comment to say "last". That is smaller than reversing the list or changing how callers store history. I still need to confirm the early exit compares i against Count so the reverse index can't go negative. A test should build a history whose newest entry shares the candidate's category while the oldest does not, and assert that it counts as too recent.